Switching away from a brush tool does not fully detach it from brush-size changes. Every time a tool is activated it subscribes again to the painter's brush size, and deactivating never undoes that. Inactive tools therefore keep reacting to size changes, and the reactions pile up with each activation. Deactivating a tool should stop it from responding to brush-size changes, and repeated activation should leave exactly one subscription.

In Activate, the handler subscribed to `canvasPainter.brushSize` is an inline lambda. It sets `currentBuffer = GetBuffer((int) s)` and then calls `OnBrushSizeChange(s)`. Deactivate calls `RemoveListener(OnBrushSizeChange)`, which passes a different delegate from the one that was subscribed, so nothing is removed. Each Activate/Deactivate cycle adds one more lambda, and every one keeps firing on later size changes, even on tools that are no longer active. The color listener does not have this problem because it subscribes and unsubscribes the same method group, `OnColorChange`.

I'll store the lambda in a field, `brushSizeListener`, when subscribing and remove that same stored delegate in Deactivate. I could instead move the buffer update into a named method, but keeping the lambda in a field changes less and keeps the buffer update next to the subscription. One edge case is Deactivate running before any Activate, which would pass a null listener. Whether `RemoveListener` accepts null still needs checking. A test should activate and deactivate a tool several times, change the brush size, and confirm that `OnBrushSizeChange` is not called. It should also confirm that while the tool is active, one size change calls it exactly once.